The online map import misbehaves in two ways. Ticking "highways" pulls every way in the bounding box, including buildings, rivers and boundaries, so the highway set is bloated and mixed up. Labels are also drawn when the labels option is unchecked. Only real roads should be fetched, and labels should appear only when requested.

The Overpass query builder adds a bare `way({bbox})` clause when ImportHighways is set. That matches every way in the box, so building outlines, waterways, park edges and other untagged geometry all come back under the highway option. This inflates the response and probably spreads into whatever groups results by tag. The other clauses already filter by key, such as `nwr[building]`, so I'll follow that pattern and use `way[highway]`. That restricts the result to ways that carry a highway tag of any value. I don't want to whitelist particular highway values here.

On the drawing side, the labels layer is gated only on data.ContainsKey("Labels"). Names can arrive as a side effect of other imports, so they get drawn even when ImportLabels is false. I'll add the ImportLabels check to that condition and leave the other layers alone, since I'm not changing how they are gated. Tests should confirm two things: with only highways selected, the query contains `way[highway]`, and with ImportLabels false nothing is drawn into CYLAVIONames even if the data has a "Labels" entry.